The ambient light disturbance check and the live-feed positioning window have three faults. When the user chooses Retry after a disturbance warning, the check runs again without the calibration transform. A spot that lies off the screen is then reported again, and the user gets a second warning. A camera that never delivers frames makes the check wait forever when it should fail. After the positioning window closes, it still receives the camera's frames. Retry should keep the calibration, a silent camera should fail the check, and a closed window should stop receiving frames.

In the `DisturbanceChecker` Retry branch, the code resets the sensitivity to `InitialLevel` and then calls the parameterless `run()`. That drops both the caller's `level` and the transform it passed in. On the second pass, blobs are judged in raw camera coordinates and not against the calibrated screen area. A spot at 5,240, which the calibration maps outside the screen, probably counts as a disturbance again. I will pass `newSens` and `trans` through to the recursive call. The check should then accept that spot after exactly one dialog.

The wait for the first blob data is an unbounded `while (Blobs == null ...)` loop that sleeps 100 ms per pass. With a device that yields nothing, it never ends. I will cap it at 50 passes. How the expiry then turns into a false result still needs a look, probably through the exception path. Both that exception path and the Ignore branch currently leave `engine_NewBlobs` subscribed, and the exception path never disposes the loading bar. I will unsubscribe in both places and dispose the bar on failure.

`LiveFeedPositioning_FormClosed` restores the sensor values but leaves `Engine_UnfilteredData` on the engine's `UnfilteredData` event and the `Application_Idle` handler on `Application.Idle`. I will detach both there.

The tests need to pin down each fault. For Retry, a real calibration, a disturbing pen on the first dialog, the off-screen spot on the retry, a true result and a single dialog. For the silent camera, an engine on a missing pen file and a false result, stopping and disposing that engine in a finally block. For the closed window, the form must no longer appear among the targets of the engine's `UnfilteredData` invocation list. That event field is non-public on `AbstractTrackingEngine`, so the test reads it by reflection and treats a null delegate as empty.